The discounted scout rule id lives in its own one-off class with a misspelled name, separate from the other rule types. It should be addressed like every other rule. Friend challenge strings also need named field positions instead of bare indices.

Right now the discounted scout rule id, 12, sits in a tiny static class called ActicityRuleType. The name is misspelled and duplicates what the rule type enum is for. DiscountedScoutBoard.ruleClick passes ActicityRuleType.Discounted to RuleBoard.onload. I'll delete that class and have the board pass (int)RuleType.DiscountedScout. Keeping a second holder for rule ids invites drift. RuleType.DiscountedScout has to resolve to 12, or the rule board will show the wrong memo. I still need to confirm the enum value. I also need to search for any other users of ActicityRuleType before removing it.

Separately, friend challenge strings are "=" separated and read with PlayerClubData.getAttributeStringValue. Their fields are at positions 0 through 4: room id, badge id, border id, invite club name, invite room id. I'll add a SocietyFriendChallengeRatio class of int constants for those positions. Callers that use literal indices should probably switch to the constants. A test should check that the discounted scout rule button still opens rule 12. It should also check that parsing a sample challenge string returns the expected field at each constant.